After a tower in AroundShotEnemies is upgraded, it keeps firing at the interval of the level it was placed at. A changed Machine4Rate multiplier is also ignored until the tower restarts. Upgrades should take effect right away, so the shot rate always matches the tower's current level and the saved multiplier.

Right now Start computes getFireRate once, as towerData.CurrentLevel.fireRate times PlayerPrefs.GetFloat("Machine4Rate"). Update then compares Time.time - lastShotTime against that cached value. When CurrentLevel changes on upgrade, the cached interval goes stale, so a level 2 or 3 tower still shoots on the level 1 schedule. The damage scaling inside Update probably already follows the current level, so the two disagree.

The simplest fix is to recompute getFireRate at the top of Update, before the interval check. I could instead hook an upgrade event and refresh the value there, but nothing in this class suggests such a hook exists, and a per-frame multiply plus one PlayerPrefs read is cheap. The same stale value is likely in the sibling tower scripts (Machine9Rate, Machine6Rate, Machine2Rate, ElecGunShot), so I'll apply the same fix there. A missing key still reads as 0, which makes the tower fire every frame. That is unchanged and worth keeping in mind.

A test should upgrade a placed tower and check that the next shot gap equals the new level's fireRate times the multiplier.